When a line holds the same letter more than once, for example two tool codes, the check only looks at the number after the first occurrence. If the code being searched for appears later on the line, the check misses it and reports the number as unused. Every occurrence of the letter on the line should be considered, so that codes later on a line are detected too.

After stripping comment content with RemoveCmtContentForLine, the method checks whether the line contains the letter and calls myFunctionModel.GetNumber(line, letter) once. As the existing comment says, only the first number after the letter is compared. It returns false only if that number is positive, equals num, and one of the plain, single-zero or double-zero padded forms appears in the line. So on a line with the letter several times, a matching code anywhere after the first occurrence is missed and the method returns true, which is wrong.

My plan is to walk the line with IndexOf(letter) and IndexOf(letter, pos + 1). At each position I pass line.Substring(pos) to GetNumber, which should then read the number at that occurrence, assuming it reads the first number after the letter. The positive-and-equal test and the padded-form confirmation stay the same inside the loop. Zero still never counts. Tests should cover a match on the second occurrence, a line where no occurrence matches, and a padded form such as T012 appearing later on the line.